The SDK wrapper classes raise their events through delegate fields with cryptic two-letter names such as ir, jk, jn and jv. Nobody can tell from a call site which event is firing. The fields should get descriptive names so the event wiring can be read and maintained, and behaviour must stay exactly the same.

In this file, the account-rights notification fires from two places: once after the group-rights array is filled in, and again right after OnConnectedEvent in the BUG 3174 path. Both call sites null-check a field named ir and then invoke it with this, m_sdkIndex and m_garraRexAccountRight. The same field is raised in several other partial files of the class. Renaming it therefore means updating every reference together, plus its declaration, which probably lives in another file that I still need to check. I'm choosing m_onAccountInfoReceivedEvent to match the m_ prefix style used for fields here. The sibling fields get names in the same style: m_onPAChannelReceivedEvent, m_onAssociatedFishEyeEvent and so on.

This is purely a rename. I'm keeping the null-check-then-invoke pattern and the argument lists exactly as they are, and I'm not switching to a null-conditional invoke, so any race behaviour stays unchanged. The risk is a missed reference or a subscriber outside the class using the old name, and the build will catch both. No new test logic is needed. A check that subscribers still receive the account info on connect and on rights parsing is enough.